In the configuration window's list of incidents, confirming the dialog that asks to open the selected incident does not open that incident. It reopens whichever incident is current. Users need the incident they picked and confirmed in the list to be the one that opens.

When a row in Einsatzliste_DGV is selected, the handler builds the question from cells 1 and 2 of that row. After "Yes" it calls Funkruf.einsatz_öffnen with Variable.Einsatz_aktuell, which is the incident already open, and then closes the window. The selection only affects the wording of the dialog, so choosing a different incident changes nothing. I'll pass the selected row's key instead. Cell 0 is probably the incident's identifier, since cells 1 and 2 hold the displayed name, but I want to confirm that against how the grid is filled. I'll use SelectedRows(0).Cells(0).Value.ToString, which matches how the other cells are read.

The branch before this one handles the case where nothing is usable and only shows info, so an empty selection presumably never reaches this call. That's worth checking. A test should load at least two incidents, make one current, select the other row, and answer "Yes". It should then assert that the selected incident is the one opened, not the previously current one.